The Aang combat handling in the ResolveCombatLinear patch, which runs for projectiles or non-hit interactions without a grabbing hitbox, seems to have no effect on the outcome. It fills in the combat fate's result and may touch the combat message, but the surrounding resolution never sees those changes. The outcome it decides should carry through to the rest of combat resolution.

Today executeAangCode receives fate and combatmessage by value. Inside, it takes a ref to fate.result and works on it. CombatFate.Fate is probably a struct, and CombatMessage probably is too. If so, that ref points into the method's own copy, so whatever it writes to the end result (or the message) is thrown away when it returns. Meanwhile the caller in the patched ResolveCombatLinear keeps using its original, unchanged fate and message. The CombatData arguments and the ResolveCombat instance already go in by ref, which is why changes to those stick and these two do not.

I considered returning the modified fate and message and assigning them back at the call site. That is clumsier and doesn't fit how the method already passes the combat data, so I'll make both parameters ref and pass ref fate and ref combatMessage at the call. Any other callers of executeAangCode need a look so they also pass by ref. A test should drive ResolveCombatLinear through a projectile or non-hit case. It should assert that the caller's fate result and combat message reflect what the Aang code set, not their values from before the call.